The agent view lists the agent's players, but its columns do not follow the player columns the user has configured for the other player lists. The agent's player list should show the same configured columns, in the same order and with the same translated headers, so all player lists look consistent.

The constructor fills the nation combo boxes and sets listPlayers.ItemsSource to agent.Players. Nothing builds the columns of playerGridView from configuration, so the list does not reflect the stored player column names that the other player lists use. I want the list to follow Assets.SeasonStart.PlayerColumns, which the doc comment calls Config.PlayerColumns. The cleanest way is a small method called after ItemsSource is set. It clears playerGridView.Columns and then, for each stored name in order, adds a GridViewColumn. The header comes from ResourceText.Translate(name, name), so an untranslated name falls back to itself. The cell is a Binding on the property path of that name.

Clearing first means whatever columns the view already declares are replaced. If PlayerColumns is empty, the grid ends up with no columns, which I accept. A name that does not match a player property gives a failed binding and an empty cell, not an exception. I should probably check how the other player lists build their columns and make sure this code matches them. A test should confirm that the column count, order, headers and bindings match PlayerColumns.